The subscription manager files have built up a lot of `using` directives that nothing in them uses anymore. Examples are mapper, email-helper, CRM leads, platform enums and utilities namespaces. This clutter makes it hard to see what each manager really depends on, and it invites type-name clashes between namespaces. I want these files trimmed to the imports they actually need. The build must still compile, and any type name that could be read more than one way must point clearly at the intended type. The runtime behaviour of subscription and payment processing should stay exactly as it is.

This manager imports many namespaces that none of its code appears to touch: `Galmelio.Transact.Subscriptions.Mappers`, `Unibase.Platform.Apps.Interfaces`, `Unibase.Platform.Common.ViewModels.Common`, `Unibase.Platform.Entities.Interfaces`, `Unibase.Platform.External.Helpers`, `Unibase.Platform.Utilities`, `Unibase.Helpers.EmailHelper`, `Galmelio.CRM.Leads.Infos` and `Unibase.Platform.Enums`. I plan to drop them. The risk with pruning imports is silent rebinding. A simple name like `SubscriptionPaymentDetails` may resolve differently once the set of imported namespaces changes, or it may become ambiguous. The same applies to an extension method that was coming from a removed namespace.

The one place this matters in the visible code is the payment-gateway update after a payment is recorded. There the result of `UpadeteSubscriptionPaymentgetwayDeatilsAsync` is held as an `ActionResponse<SubscriptionPaymentDetails>`. Another manager in this area already handles the same name with an alias pointing at `Galmelio.Transact.Subscriptions.Infos.SubscriptionPaymentDetails`. That suggests the name probably exists in more than one namespace. Here it is used only once, so I'll write the fully qualified name at that declaration instead of adding a file-level alias. That keeps the intent obvious at the point of use. I still need to confirm that the method's declared return type is that same Infos type, so the assignment stays exact.

The sibling managers get the same cleanup. Where `Unibase.Security.Principal` is already imported, `AppIdentity` can be written unqualified. The compiler is the main check here: any removed import that was still needed will fail the build rather than change behaviour. I should also watch for new ambiguity errors that come from the remaining imports. A test should pin down that the payment flow still produces an updated subscription payment record with the same due date and payment id as before. Beyond that, a clean build with no new ambiguity warnings is the real acceptance signal.